Error handling around printing is fragile. If either print wait (XPS creation or the first-page job start) runs past its 30-minute limit, the failure vanishes inside the background task, with no error code and no dialog. A message-dialog callback can crash when the exception it reports is not the application's own exception type. The error path can fault when the main model is missing. After a print error dialog the method also returns early and skips the work that follows. Timeouts should be reported like any other print failure, and reporting an error must never throw.

Both print waits run inside the lambda passed to Task.Factory.StartNew. They sleep 10 ms (0x0a) per pass and count down xpsCreateTimeout and jobStartTimeout. When a counter goes below zero they throw TimeoutException("PrintExecute timeout"). A throw inside a started task does not reach the caller's catch blocks, so the timeout most likely goes unobserved. The code that follows only reacts to PrintErrorCode or to a cancel, so the user learns nothing. The comment already says an error code from the print model ends either wait early. So instead of throwing, I set PrintErrorCode to TimeOut_TakingXPSatCreatingPrintDoc for the XPS wait and TimeOut_PrintJobInPrintRunProcess for the job-start wait. That ends the wait through the same route as a real print error, and the existing branch then sends error_message and shows the STA error dialog with a specific code. I still need to confirm that each loop condition really checks PrintErrorCode. Otherwise the loop would spin after the timeout. The comment above the waits needs rewording to match.

In that error branch there is a `return;` right after ErrorUtil.ShowSTAErrorDialog. It skips the rest of the method after an error, and that rest probably includes cleanup. I remove it so the error path falls through like the cancel and success paths do. I should check that nothing after it assumes a successful print.

The dialog callback near line 3048 casts exception to Elp.Util.FLPException only to read ErrorCode. If exception is any other type, the cast throws inside the callback. I report exception.HResult instead, because every exception has it. One thing to verify is whether FLPException sets HResult from its ErrorCode. If it does not, our own exceptions would now send a different number, and a type check would keep the old value for them. Near line 436, mainModel can apparently be null on that failure path. I make that call null-conditional so ShowSTAErrorDialog still runs.

Tests should cover four things. A simulated XPS stall and a simulated job-start stall should each produce their own timeout code, a dialog, and a normal finish. A non-FLP exception in that callback should send its HResult without throwing. And a print error should still run the code after the dialog.